The user-admin grid's item command handler uses meaningless local names (sa, aa) for the command name and the row id it deletes. Anyone reading the edit/delete logic has to decode them. Readable names are wanted, with behaviour left exactly as it is.

DataGrid1_ItemCommand stores e.CommandName in a local called sa and switches on it. For "BtnEdit" it parses the user id from cell 4 into editid and redirects to userupdate.aspx. For "BtnDel" it parses the same cell into aa and passes it to dal.Delete. The names sa and aa say nothing about what they hold. The edit branch already uses a descriptive editid, so the delete branch looks inconsistent next to it. This is part of a wider cleanup of opaque local names across the manager pages, so I'll match that style: commandName for the switch value and deleteId for the parsed id.

This is a pure rename of locals, so nothing outside the method is affected and the compiled behaviour stays identical. I'm deliberately not touching the cell index, the parsing, or the lack of a rebind after delete, because changing those would go beyond a naming fix. A build plus a manual edit and delete on the grid is enough to confirm that nothing shifted.